The position slider gets the wrong value when the range changes together with the position. If the new position lies below the old minimum and the minimum drops at the same moment, the slider clamps the value to the old range and the playback position is lost. The slider should keep the position it was given whenever that position falls inside the new range.

Right now the binding update code applies the slider properties in this order: SliderStepSize, SliderMaximum, SliderPosition, SliderMinimum, then SliderDefaultPosition. Comments near these calls explain the reason. The slider coerces Value into its current Minimum..Maximum range, so Maximum goes first, and a position above the old maximum survives. The same reasoning holds at the other end, but it is only half applied. Position is still set before Minimum. Take an old range starting at 0 and a new range starting at -50 with position -20. The slider clamps -20 to 0 before the new minimum arrives, and the position is lost.

The fix is to move Update_SliderPosition after Update_SliderMinimum, so both bounds are applied before Value. I'm not reordering toward Minimum-first or adding special cases, because only the relative order of the bounds and the position matters. Maximum and Minimum could probably still conflict with each other when a range moves past the old one entirely, and that still needs a look. The same ordering is duplicated in the phased update blocks and the DATA_CHANGED handlers across several binding classes, so every copy must change together. The two explanatory comments also need rewording to cover Minimum. A test should set a lower minimum and a position below the old minimum in one update, then check that Value equals the requested position. It should also repeat the existing check that a position above the old maximum is kept.